The license web-service request builders and response parsers each rely on a mix of small per-type XML helper classes with inconsistent names. One class creates a document via CreateXmlDocument, another via LoadTemplate, another via Load. Writers use AddNode in some places and AddElement in others. Readers are split across separate int, string, bool, decimal and date classes. This makes the code hard to read and easy to get wrong. Every request and response class should build and read XML through one consistent set of helpers. The XML on the wire and the parsed values must stay exactly the same.

In the info_check request class, the request string starts as a document made by TemplateLoader.CreateXmlDocument("info_check"). The license_id is then written with XmlIntElementWriter.AddNode. A password is added through ElementWriter.AddNode, but only when it is non-empty. A product_id is added through the integer writer, but only when ProductID is above zero. Response handling loads the reply into a fresh XmlDocument with the resolver set to null. It reads result_code through XmlIntReader.GetInnerText and returns early on a non-zero code. It then fills roughly sixty fields using five different reader classes (ElementValueReader, XmlIntReader, XmlDateTimeReader, XmlBoolReader and XmlDecimalReader), chosen by the target field's type.

The problem is spread rather than local. The other request classes do the same job with different spellings: TemplateLoader.LoadTemplate and TemplateLoader.Load, AddElement instead of AddNode, and XmlStringReader.ReadString and XmlIntReader.ReadInt instead of GetInnerText. Two builders that write identical license_id and password elements call different methods to do it. A reader has to remember which class belongs to which type, and a mismatch would slip through unnoticed. I want one way to create a document and append a child to its root, and one helper that exposes typed getters for reading.

Appending is done with overloads on a single method, so the value's type selects the behaviour and the call site no longer names an int writer or a string writer. Reading uses one helper with methods named by type (string, Int32, Boolean, Decimal and DateTime node getters). Overloading a single read method on the ref parameter type would also compile. However, explicit type names keep the parse code scannable and match how the fields are declared. I am not introducing a generic reader, because conversion rules differ per type and would end up hidden behind a type switch.

The compiler will now pick the overload, which creates some edge cases. LicenseID and ProductID must resolve to the integer append, and the output text must match what the integer writer produced. Password must resolve to the string append. The guards stay as they are: password is appended only when non-empty, and product_id only when greater than zero. In the other builder, VerifyLicenseExpirationDate is already converted with ToString before being appended, so it stays a string. On the read side, I probably need the new getters to behave like the old readers when a node is missing or empty, most likely leaving the ref value untouched. This matters because fields such as resultCode and status depend on their prior defaults, and I still need to check the old readers to confirm it. The string getter also needs an overload that takes the trailing boolean flag used by the customer parsing code.

Beyond this file, every caller of the old writer, loader and reader classes has to move over. That includes the register builder, the builder keyed through StringResources lookups, and the customer ToXml and parse code. I also need to check whether any remaining code still references the old classes before deciding whether to remove them.

Tests should fix the outcome rather than the helpers themselves. For the info_check request, the serialized XML should be compared with the previous output in three cases: both optional fields present, an empty password, and a zero product id, checking that omitted elements really are absent. For parsing, a fixture response should set every field, including dates, decimals, test_license as a boolean, and seats as a string. A second fixture with missing nodes should confirm that the defaults survive. A non-zero result_code should still stop parsing early.